In the Ashe skill 6 bullet, the dictionary that tracks enemies inside the area is called `listTarget`. That name says nothing about what the float values hold: the damage built up for each enemy since its last hit, which is dealt once it passes a threshold. Someone reading `Update`, the trigger handlers or `DelayDestroy` has to work out that meaning from how the values are used. The field should be named after what it stores, so the damage-over-time logic reads plainly. The bullet's behaviour must not change: slowing, damage ticks and cleanup on despawn all stay exactly as they are.

Each key in `listTarget` is an `IDamage` that has entered the trigger. When it enters, its value starts at 0 and the enemy is slowed by 0.7. Every frame, `Update` adds `(skill.Damage / skill.Duration) * Time.deltaTime` to each value. Once a value is above 15, `Onhit` is called with the stored amount and the value resets to 0. On exit, the entry is removed and the slow is undone. `DelayDestroy` undoes the slow for every remaining key, clears the dictionary, and despawns the bullet and its sound effect. So the dictionary holds both the set of enemies being affected and a running damage total per enemy. The name "listTarget" only describes the first of these, and it wrongly suggests a list.

I am going with `accumulatedDamage`. It names what the values mean, and membership in the keys still clearly means "currently affected". I considered splitting it into a set of targets plus a separate damage map. That would create two collections that must stay in sync across enter, exit, the destroy path and `Update`, for no gain in behaviour. A pure rename is the smallest change that makes the code readable.

The field is private, so only references in this class need updating. Those are the declaration, the loop and the `Clear` in `DelayDestroy`, the `ContainsKey` and `Add` in the enter handler, the `ContainsKey` and `Remove` in the exit handler, and the snapshot copy of the keys plus every indexer access in `Update`. Missing any of these is a compile error, not a silent bug, so the compiler checks the rename for me. `Update` must keep iterating over a copied `List<IDamage>` of the keys, because it writes to values during the loop. Nothing about the threshold, the slow factor or the reset changes. A quick play test should show enemies in the area are still slowed, take damage in bursts above 15, and lose the slow when they leave or when the bullet despawns.